The 委辦 (commissioned work) and 補助 (subsidy) report queries each build the same case filter by hand: year, date range, optional pass flag and the search filter. They also bind @endDate and build the "paid up to the end date" expression in their own code. The two copies can drift apart. I want both reports to share one definition of which cases are dated in range and what was paid by the end date, with the same results as today.

Today each SelectData binds @endDate through Parameter(ADDate(endDate)) into a local string, passes DATE_ADD of it to Paid with '1900-01-01' as the start, and then writes the WHERE tail: tsbYear = @year, tsbDate BETWEEN @startDate AND the end, tsbPassFlag when passFlag is non-empty, then Filter(search). The subsidy report passes @kind from prePayCash, and the 委辦 report passes no kind to Paid. This is duplicated text with one shared hidden coupling. The paid expression refers to the same @endDate that the WHERE clause binds.

I'll move both pieces into the shared base: DatedCases for the WHERE tail and PaidToEndDate(kind) for the paid expression. PaidToEndDate can be static and refer to @endDate by name, with DatedCases responsible for binding it. That makes the ordering dependency explicit in the doc comments, which is simpler than threading the parameter string through. The catch is that PaidToEndDate is only valid in a query that also calls DatedCases. Both callers do, so the generated SQL and parameter set should stay as they are, apart from the order in which the parameters are registered. I should probably check that Parameter tolerates that order. A test should run both reports over a fixed date range with and without passFlag and confirm the rows and paid totals are unchanged. It should include a payment dated exactly on endDate, which must be counted.